The adapter-filtering code that walks the network interfaces calls ToString() on kart.Description, which is already a string, before lowercasing it and searching it. The same redundant step appears in all three loops and in both the Windows and Linux branches. The project also carries other no-op conversions and casts in several places. I want this noise cleaned out so the code reads plainly and analyzer warnings go quiet. The set of adapters each loop skips or accepts must stay exactly the same.

Each of the three loops filters `kart` the same way. In the Windows branch, when `Network_Tipi` is Ethernet, the loop skips cards whose `NetworkInterfaceType` text differs from `GetString411()`. In the Linux branch it compares against `GetString413()`. In both branches it then skips any card whose lowercased `Description` contains `GetString412()`. `Description` is already a string, so `kart.Description.ToString()` just returns the same instance before `ToLower()` runs. It does nothing and only makes the reader wonder whether a conversion is happening.

The fix is to drop that one call in the six places it appears and leave everything else alone. I keep `NetworkInterfaceType.ToString().Trim().ToLower()`, because there `ToString()` is a real enum-to-text conversion. I also considered going further, for example replacing `IndexOf(...) != -1` with `Contains` or using an ordinal case-insensitive comparison. That would be tidier, but it could change matching, since `ToLower()` is culture-sensitive. This task is about removing no-ops, not about changing matching rules. So I keep `ToLower()` and `IndexOf` exactly as they are.

On edge cases, a null `Description` would have thrown a NullReferenceException at `.ToString()` before and will now throw at `.ToLower()`. The outcome at that point is the same, and the sibling `.Trim()` calls nearby behave the same way in any case. No other behaviour depends on the removed call. The same sweep goes through other parts of the project, with the same rule that semantics stay put:
- an `XmlAttribute.Value` that is already a string
- a `SerialNo` passed straight into `diskIDList`
- `Convert.ToDouble` on an int assigned to a timer `Interval`
- `Convert.ToInt32` around `VeriAlani_No`
- the `(object)` casts on `DataRow` indexers
- a `(int)` cast on an element of `verininBoyutu`
- `.Cast<PLCTag>()` and `.Cast<ChannelSession>()` on collections that are already typed

For each of these I still need to confirm that the declared type really makes the conversion a no-op. That means checking that `VeriAlani_No` is an int, that the dictionary key type matches, and that `PLCTagList`, `TagList_Tampon` and `outgoingMessages` are generic lists and not non-generic collections. Dropping `Cast` from a non-generic collection would not compile.

Tests should pin down that adapter selection is unchanged. Given fake interfaces with mixed-case descriptions, some containing the `GetString412()` fragment and some not, under both the Windows and Linux branches, each of the three methods should return the same addresses as it does today. A build with warnings enabled should also show the redundant-call diagnostics gone and no new ones.